The "up" and "down" edge markers and the camera shake both assume the main camera sits at y = 0. If the camera starts at any other height, the markers land in the wrong place, and after a shake the camera snaps to y = 0. Both should keep the camera's actual height.

Right now I compute _MaxY and _MinY as world-space y values: the camera's y plus or minus half the screen height. I then assign them directly to the localPosition of the "up" and "down" children. Because those children are parented to the camera, the camera's own y gets counted twice, so they only line up when the camera is at 0. The fix is to subtract MyTransform.position.y so the local offset becomes plus or minus half the screen height. I need to confirm MyTransform is already assigned when this runs. The fix also assumes the camera has no scale or rotation.

The shake coroutine has the same hidden assumption. When it finishes, it hard-codes y to 0. It should restore the height the camera had before shaking, held in camY. I still need to check where camY is captured, and it must be taken before the shake loop starts moving the transform. A test should place the camera at a non-zero y and check two things: the markers sit at the screen's top and bottom edges in world space, and the camera returns to its starting y after a shake.